The save, open and folder-picker screens only work on Windows Mobile. On a system whose directory separator is not a backslash, they show whole paths where folder names belong, put the root in the wrong place, break the up button, and build the wrong save and open paths. The forms also shrink or move when they open on an ordinary desktop. The app should browse folders, go up, return to root, pick a default folder, load language files and save lists with the host platform's separator. Its windows should keep their authored size and their set position.

In this Save List form, the paths are built and taken apart by hand around a literal backslash. CreateFileStructure gets each folder and file name by taking the text after LastIndexOf("\\"). The tree-building code does the same. The root is the string "\\". A list click appends the chosen name plus "\\". upDirectory_Click drops the last character and then cuts back to the previous "\\". The save check joins fileSystemPath.Text and fileNameInput.Text with nothing between them and relies on that trailing separator. All of this assumes Windows paths. Where the separator is '/', LastIndexOf returns -1 and the "name" becomes the whole path. The root becomes a literal backslash, and each path the app builds mixes the two separators.

My fix is to use Path.DirectorySeparatorChar wherever a backslash stands for a separator: in the name extraction, the root assignment, the append in the list click, the root guard and cut in upDirectory_Click, and rootDirectory_Click. On Windows the character is still '\\', so behaviour there does not change. I considered switching the extraction to Path.GetFileName, or building paths with Path.Combine. But the trailing-separator rule runs through the comments and the handlers in several forms. Swapping one character keeps that rule and the length arithmetic exactly as they are, which keeps the change small and easy to check form by form. I also update the comments so their examples use '/' and say "separator", so they stop describing Windows-only strings.

The same pattern appears elsewhere and has to change with this form. The Open List form has the same extraction, root and handlers. The Select Folder form builds its default folder from TreeView FullPath. FullPath joins node text with the tree's PathSeparator, which is a backslash by default, so I set PathSeparator to the platform separator and append that separator instead of a backslash. Otherwise the stored default folder would still contain backslashes. The settings form builds the Languages folder path with literal backslashes, so I assemble it from the separator too. Any other place that splits or joins paths probably deserves a search for backslash literals.

The second problem is layout. Each form declares AutoScaleDimensions of 192 by 192 with AutoScaleMode.Dpi. On a display whose DPI differs from 192, every control is rescaled by that ratio, which probably shrinks the forms on a typical desktop. The per-resolution code only re-lays out exact sizes and leaves everything else alone. Setting AutoScaleMode to None keeps the pixel layout as designed, which is what those resolution branches expect. Each form also sets Location to (0, 52). WinForms only honours Location when StartPosition is Manual, so I set that on the Save, Open, Select Folder and How Do I forms. The settings form changes only its scale mode.

Some edge cases need care. The root guard compares currentPath to the separator as a string, so it must use ToString() to match what the root handlers assign. If a path contains no separator, LastIndexOf gives -1 and the substring is the whole string. That matches the current fallback. Going up from a one-level path such as "/Lists/" must land on "/" and nothing less. On Windows, paths returned by the directory APIs use '\\', so they agree with DirectorySeparatorChar there.

A test should fix the path logic with the platform separator. A listed folder should show only its last segment. Clicking a folder from "/" should give "/Name/", and going up should return to "/". Root should stay at "/" when up is pressed. The Select Folder result for a node under My Device should be "/Temp/" and for the root "/". The languages directory should resolve under the application folder. A layout check should confirm that a form opens at its set Location with its designed size unchanged.